Turning the satellite dish in the planet 185 angle game and letting go a few degrees short of the asked angle snaps it down to the ten below. At 84°, for example, it snaps to 80°, so an answer that is visibly almost right is marked wrong. The dish should snap to the nearest ten degrees so the judged angle matches what the player sees. This applies in every variant of the game.

Right now `SnapToNearest10Degree` in `P23GameScript` takes `Mathf.Ceil(convertedZAngle)` and then does integer division by 10 for the switch. Ceil only moves the reading up to the next whole degree, and the division then drops it into its ten-degree band. So 84.3 becomes 85, then step 8, then 80. The method's name says "nearest," but it lands on the ten below for any reading a degree or more under the next ten. The fix is to round the reading to the nearest ten, `Mathf.Round(convertedZAngle / 10) * 10`, before the division. I don't want to add 5 before flooring, because rounding states the intent directly. The same `Ceil` sits in `P23_GameManager_185` and `P23_GameManager_185_AL`, so those need the same change, and their doc comments and worked examples need rewriting.

There are edge cases. A reading near 175 now rounds to 180, step 18, and the table maps that to 170. A rounded value of 190 or more still falls to the default branch and stays unchanged. Unity's `Mathf.Round` sends exact .5 to even, so 85 probably snaps to 80. That is acceptable, but worth knowing.

For tests, the existing test helper releases the dish "a little past" the angle. That probably still rounds back to the angle, but its comment about snapping to the ten below is now wrong and needs fixing. I'll add a test that turns the dish to 84 with answer 9 (90°), submits, and asserts the score label reads 1000. That pins down the upward snap that the old code got wrong.